The Main scene built by the test setup does not wire up the tutorial the way the real scene does. The tutorial's title, text and Next button are not inside its panel. Its player marker is not the right kind of object, the popup buttons' icons cannot be tinted to mark a step's button, and the panel, arrow and enemy raider start out visible. Tests of the tutorial need the scene to match the real one: parts parented as in the game, and hidden elements hidden until a step shows them.

The setup that builds GUI fakes already maps the area selector and the live panels. It then ends without touching the tutorial manager, even though `managers.tutorialManager` is available at that point. Left like that, the tutorial runs against objects the real scene would never have. Its labels and `buttonNext` float free of `tutorialPanel`, so hiding the panel would not hide them. `playerRoot` is not a `PlayerGameIcon`. The popup button icons have no `TweenColor` for a step to drive.

I'll add a separate mapping step called right after `MapLivePanels`, in the same style as that one. It tweens the icons on both `popupButtonsPrefabLeft` and `popupButtonsPrefabRight`. It reparents the title, body and Next button under the panel with `SetParent(..., false)` so their local layout is kept, and puts a `TutorialButton` on the Next button. It swaps `playerRoot` for a freshly made `PlayerGameIcon` through the existing `Replace` helper, which is cleaner than trying to turn the current object into one. Last, it deactivates the panel, the arrow and the enemy raider. This need not come after the reparenting, since deactivating the panel takes its children with it whether they are reparented before or after.

Elsewhere, the return-to-menus path now restores resources before switching `GameMode`. I should check that this interacts sensibly with the tutorial's flow. A test should check four things. First, the three parts have `tutorialPanel` as their parent. Second, the panel, arrow and raider are inactive at start. Third, `playerRoot` holds a `PlayerGameIcon`. Fourth, a tutorial step that highlights a popup button finds a `TweenColor` on its icon.